Cutting a range out of the caret clip and adding it to the bin as a new clip should give the new clip exactly that range, make it the caret clip, and carry over the source clip's stabilization settings as they stood at the moment of the cut. Nothing in the tests guards this path today, so a regression in it would go unnoticed.

The project tests already cover bin clips keeping their stabilization unit through save and load, but not a clip produced by a cut. I want a test that drives the bin the way the UI does. It builds a project manager, a bin, a media service and a project service through the existing NewService and NewProjectService helpers. It adds one clip and makes it the caret clip. It sets the service's translation smoothing to 0.4, then calls DuplicateCaretClip with true, false and a TimeBounds running from frame 5 to frame 10 at 25 fps. The two boolean flags probably mean "add to the bin" and "do not keep the source's whole range", but that needs a look before I rely on it. The test asserts that the bin holds two clips, that the returned clip is now the caret clip, and that its CutInTimeCode frame number is 5.

The subtle point is the stabilization check. A unit that merely references the live service state would always read back whatever the service shows now. So after the cut the test moves smoothing to 0.9. It then applies projectService.MercalliUnitFor(cut) through SetMercalliUnit and expects TranslationSmoothing to read 0.4 again. That proves the cut clip stored its own copy of the settings taken from the source at cut time.